Printing under Mono produces nothing usable. The hard margins are measured through gdi32, which Mono does not have, so the printable area comes out empty. Printing needs to work on Mono the way it does on Windows, with sensible hard margins so that page layout and headers land inside the paper.

The print page handler gets a device context from oGraphics and asks gdi32 for the hard margins, then releases the hDc. Under Mono that call cannot succeed. The ProjectData.ClearProjectError in the margin class suggests failures are swallowed, so oHardMargins keeps an unusable rectangle, probably all zeros. Every later coordinate is in hundredths of an inch relative to MarginBounds and those HardMargins values, so the whole layout breaks. I won't rip out the gdi32 path, because it is right on Windows. Instead I'll treat "Right not greater than Left, or Bottom not greater than Top" as the sign that nothing was measured, and then fill the margins from PageSettings.

The new method on the margin class takes HardMarginX and HardMarginY as left and top. It adds the PrintableArea width and height to get right and bottom, swapping them when Landscape is set, since PrintableArea is reported for the unrotated page. Mono may report an empty PrintableArea. In that case I'll take the whole page from Bounds.Width and Bounds.Height, which are already oriented.

A test should check that an unmeasured margin set falls back to sane values, including landscape and an empty-area page.